The WebApp views import namespaces the Razor pages no longer use. Examples are Mimerex.API.Models, Mimerex.API.Services, Mimerex.WebApp.Helpers, Mimerex.WebApp.Services and Mimerex.WebApp.Settings. These stale usings clutter every compiled view, cause unused-import warnings, and tie views to namespaces that may be moved or retired. The view import set should cover only what the views actually reference.

Every compiled view repeats the usings declared in _ViewImports.cshtml, each tied to a #line directive. In this generated view file that covers Mimerex.API.Models and Mimerex.API.Services at lines 1 and 2, Mimerex.WebApp.Helpers at line 7, and Mimerex.WebApp.Services and Mimerex.WebApp.Settings at lines 10 and 11. The generated view files also carry their own long header blocks of usings, such as Mimerex.API.Helpers, Mimerex.Global.Localization, Mimerex.WebApp.Providers and the Resources.Css and Resources.JavaScript namespaces. The views probably no longer reference these.

The real fix belongs in the _ViewImports.cshtml sources and the view headers, and the generated C# follows from them. Editing only the generated output would be undone on the next build. I keep the #line markers and blank lines in place so the source mapping for the remaining entries, such as Mimerex.WebApp and Mimerex.WebApp.Resources, stays intact. Views that still use a type from a dropped namespace need a look, because they would now fail to compile. They need either a local @using or a fully qualified name. The test is a clean build of the WebApp with every view compiling, plus rendering the main pages to catch any runtime-compiled view that breaks.